On the group-send fax audit page, the pager loses its final page whenever the record total is not an exact multiple of the page size, so the last few records cannot be reached. Rejecting an item also appears to run the rejection audit twice. Both should behave correctly.

The page count is computed as Convert.ToInt32(Total) divided by AspNetPager1.PageSize with integer division, then bumped when Pagecount * PageSize is greater than Total. After truncating division that product can never exceed Total, so the increment never fires. A partial last page is therefore dropped. The fix is to flip the comparison to less-than, so a remainder adds one page. An exact multiple keeps the truncated count, and a total of zero stays at zero pages. I keep the existing shape instead of switching to a ceiling formula because the fix is one operator.

In the command handler for "audit_no", MultiSendInternal_Audit(e.CommandArgument, 1) is called once as a bare statement and then again inside the if. That submits the rejection twice, and the alert reflects only the second call. I drop the bare call so the if's call is the only one. A test should check that a total of PageSize+1 yields two pages, that exactly PageSize yields one, and that a rejection invokes the audit once.